When the application runs with mocked devices and a mocked AIMO scene, the mock layer cannot answer two kinds of question. It cannot return the AIMO configuration of the mocked scene, and it cannot return the current value of a single setting, such as DPI, DPI level, polling rate or angle snapping, for a mocked device. Pages that ask for these fail or show nothing. Mocked devices and the mocked scene should answer these queries just as real ones do, with everything else still served by the real application.

The mock wrapper already holds a list of mocked device configurations, an optional mocked AIMO scene and the real `_application`. It uses `IsMockedDevice` to decide whether a call is served from memory or passed through. Theme lookups and single-setting reads have no such routing yet. The application abstraction probably now expects them, so I need to add both to the mock, and the call sites that use them still need a look.

For `GetAimoConfiguration`, I return `_mockedAimoScene` only when it is set and its `Id` matches the requested theme. Every other theme goes to the real application. For `GetSetting<T>`, real devices pass straight through. Mocked devices look up their configuration with `Single`, which assumes device ids are unique in the list. I only support `MouseConfiguration` as the device family settings, and I switch over just the settings that MockedDeviceConfigurator can change. I don't try a general reflection lookup, because the mock only keeps those settings up to date. Any other family or setting type throws `NotSupportedException` with a message naming what was asked, so nothing silently returns a default.

One edge case is the final `(T)value` cast. It unboxes, so the caller's `T` must match the stored type exactly, for example the type of `SensorDpi.Level`. Otherwise it fails at runtime. Tests should cover these cases. A matching scene id returns the mock and any other id is delegated. Each of the four settings returns the in-memory value after the configurator changes it. An unsupported setting type or a non-mouse device throws. A real device id reaches the underlying application.